Several test classes each carry their own copy of the reflection helper that sends a Unity physics message, and of a fake sword collider. The copies differ: in this drops-and-loot test the sword is not a trigger, unlike what the physics actually reports. Tests should share one faithful version.

Right now this test class has a private Send that looks up a method by name through reflection and invokes it with one argument. It also has a private Sword that makes a "R_Hand_Sword_Box" object on the "Sword" layer with a BoxCollider2D. Its collider is left as a non-trigger. The enemies-and-bosses tests build the same box but set isTrigger, the tutorial and ads tests each keep their own variants, and the level-end tests keep their own copy of Send. Code that checks whether the collider is a trigger would therefore see different inputs depending on which test file sent the hit.

I'll move Send and Sword into one static helper class. The Sword there sets isTrigger, matching the real hero's sword box. Each test class then pulls them in with a using static import, so the call sites stay unchanged. I drop the private copies and the now-unused System.Reflection import. The other classes switch over the same way, which also replaces Touch and Hit. The drop tests should still pass once the sword arrives as a trigger. That is worth checking, since this file is among those that get a behavioural change.